Importing a saved chart data file should restore only the rule and chart-data types, the same restriction rule files already have. Also, enabling refresh on a chart control that has no width yet should not fail; it should wait until the control has a size.

The form's import reads a rule item and then the chart array through a plain BinaryFormatter. That means a data file can name any type at all. RuleBinder already limits rule files, but it is private inside the rule manager. I'd rather make it internal and share it than write a second binder. I still need to check that its allowed types cover everything the chart array writes. Otherwise files the form saved itself would no longer load. Saving before any run leaves ruleItemUsed null. I'll write an empty RuleItem in that case so the import always reads a rule back. The round-trip test has to deserialize with the same binder, so it checks what the form actually accepts.

The chart control holds back its redraw from the constructor until EnableRefresh(true). If that redraw runs while the width is still 0, it probably fails in the layout or drawing code. The new test builds a ChartCtrl with Size(0, 300) and enables refresh. It only has to finish without throwing.